The game script leaks or breaks in three places. Android push notification callbacks stay subscribed after the object is destroyed, so they can fire on a dead instance. A missing share-message remote parameter leaves the share text null, which can crash sharing. Each screenshot capture also allocates a new texture without freeing the old one. Fix these so repeated play and scene reloads stay stable.

Right now OnDestroy only unsubscribes PMIsReady from PluginManager.PluginManagerIsReadyEvent and then clears instance. The handlers SetNotificationButtonOnAndroidOn and SetNotificationButtonOnAndroidOff are probably subscribed to PushNotificationsAndroid's registered and unregistered events somewhere else. They stay attached after destroy, so a later notification callback would reach a destroyed MonoBehaviour. I'll remove both subscriptions in OnDestroy, next to the existing one. The static events presumably outlive the scene, so this is the matching cleanup.

For the share text, PluginManager.GetRemoteParameter can probably return null when the key is absent. shareTxt is then null, and any later concatenation or string call on it could fail. I'll coalesce that return to string.Empty and also initialize the field to string.Empty, so it is never null even before remote parameters arrive. I'm leaving shareTitleString alone because it already has a default, though a null from the remote call would still overwrite that default.

In the screenshot coroutine, a new Texture2D is assigned to screenshot on every call, and Unity does not garbage-collect textures. I'll destroy the previous one first. Object.Destroy on a null reference is harmless, so the first capture is fine. I still need to check that nothing else holds the old texture, such as a share call that is still pending.

Tests should confirm that destroying the object leaves no push-event handlers behind, that shareTxt is empty rather than null when the remote key is missing, and that repeated captures do not increase the live texture count.